The method selection list in the Plics device methods offers the sensor reset (option 3, "Geber Reset") to users who are only at operator level. The inline note says this entry is for service users, so operators should not see it. Both variants of the list need the same rule: show sensor reset only from service level 1 upward, with lower levels getting the list without it. The file should also build cleanly alongside the other PlicsMethods files, which are being tidied up at the same time.

Both branches that build the MSel list add item 3 under the condition arg.Context.DtmUser >= DtmUserAccessLevel.Bediener. The trailing "check if service user" says the intent is a service check, though the comment above it names the Bediener level. Bediener is the operator level, though, so the threshold is too low. DtmUser on the context probably has the type DtmContext.DtmUsers, and comparing it with a separate DtmUserAccessLevel type is at best misleading. It may not even compile. I will compare against DtmContext.DtmUsers.ServiceEbene1 in both places and update the comment to name that level.

I keep >= rather than testing for equality, so that any level above ServiceEbene1 also gets the sensor reset. This depends on the DtmUsers values being ordered by rising privilege, which I still need to check in DtmContext. I will not add a helper or a new enum for a two-line condition. Fixing the duplicated check in place is enough here, and both occurrences have to change together, otherwise one list variant stays wrong. The usings for Querying and Sdd appear to be unused in this file. I will drop them, in line with the other PlicsMethods files, which are losing stray usings and becoming partial classes in the same pass.

A test should build the list for each DtmUsers value and check that item 3 is absent below ServiceEbene1 and present at that level and above. It must do this in both list branches. It should also confirm that the other entries, such as 1, 5, 7 and 13 where they apply, keep their presence and order regardless of the user level.